The try-catch collapsing step in the converter carries some misleading and noisy code. It casts a result to the type it already has, only to read the head item's display name for an "empty body" warning. It also gives the collapsed body a variable name that suggests an abort container, when the result is really the try body taking over the try-catch's place. The code should read accurately, and behaviour and log text must stay exactly the same.

The loop looks at each try-catch result. If it has no body, it logs a warning naming the block and continues. Otherwise it can collapse the block: it builds a copy of the body with the try-catch's ID, a NextId that skips the container after the try-catch, and an ErrorId remapped when the error path pointed at the body itself. The warning text casts tryCatchResult to TryCatchConvertResult before reading HeadItem. Elsewhere in the same loop, HeadItem and ErrorId are read on tryCatchResult with no cast, so the cast is probably redundant and can go without changing the message. The collapsed value is named abortContainerResult, but it is the body record with new values, not the abort container. The comment already explains this, so collapsedBodyResult fits. It is used only in the ReplaceItem call.

This is a rename and a cleanup, not a rewrite. The Remove and ReplaceItem order and the ErrorId condition stay as they are. Related files get the same naming treatment. A test should confirm the empty-body warning text is unchanged, and that a collapsed try-catch keeps its ID, NextId and remapped ErrorId.